When the monitoring sync inserts a debtor record that it does not have locally, the row gets a locally generated ROWID instead of the server's ROWID. As a result, local rows stop matching server rows. The next sync then cannot find existing records by ROWID. Inserted rows should keep the ROWID the server sent.

AddOrUpdate looks up the incoming ROWID with Table.Rows.Find. If it finds nothing, it creates a new row and increments the instance counter this.ROWID. It then stores that counter value in the row's ROWID column, not the parameter. The comment above the lookup even states this behaviour. As a result, a debtor the server sends as 101 may end up stored under some local counter value. On the next run, Find(101) misses, so the same record gets inserted again under yet another counter value rather than updated.

The fix is to assign the ROWID parameter to the new row. The counter increment can stay as it is, because other code may still read this.ROWID, and that needs a look before I drop it. Rows that came in under the old scheme probably keep their old ids. A test should run the ZP part twice with server ROWIDs such as 101 and 102, add 103 on the second run, and assert that the stored ROWID and IC pairs match the server with no duplicates.